The drone firing loop in the drone fighter keeps each drone's pending attack time in a local called `num2`. The name says nothing, so the catch-up logic is hard to follow. Give it a descriptive name without changing how drones fire.

For each drone index, the loop reads that drone's next attack time from `m_droneNextAttackAbsTimeList`. While `currTime` has reached that time, it fires via `OnProcessDroneFighterFire` and advances the time by `m_cd4DroneNextAttack`. It stops early if the time reaches `m_fightingStateEndAbsTime` or if the state is no longer `DroneFighterState.Fighting`. Afterwards it writes the time back, which lets a drone fire several times to catch up after a long tick gap. All of that is correct. Only the name `num2` hides that the value is the pending attack time, and a related store-item routine is getting the same treatment for `obj2`.

I'm renaming it to `nextAttackTime`, which matches the list it is read from and written back to. Every use inside the loop changes together. The comparisons, the break conditions and the write-back stay exactly the same, so behaviour can't change. Existing tests on drone catch-up firing and on stopping at the fighting-state end time should pass unchanged.